When the opponent picks a stored utility to use, it reorders the shared list of legal utility types. Every later reader of that list then sees the opponent's preferred order. The opponent should keep its own priority (Water, Spyglass, Crowbar, Arson, Hatchet first) and leave the shared list untouched.

Right now `utilityPriority` is just another reference to `SharedUtility.LegalUtilityTypes`. The `MoveElementToFront` calls shift elements in place, so they rewrite the shared array. The loop then walks `SharedUtility.LegalUtilityTypes` directly. Because both names point at the same array, the opponent happens to get its intended order. The cost is that the global list stays reordered for all other code. That order may also keep drifting if other callers reorder the same array. The loop reading the shared name hides the intent, and it would break as soon as the array stopped being aliased.

I'll take a copy with `CreateCopy()`, reorder that copy, and iterate `utilityPriority` instead. Reordering a local list avoids touching shared state, and the copy is cheap for a short enum array. A test should run this selection and then check two things. First, `SharedUtility.LegalUtilityTypes` keeps its original order. Second, the first five entries of the priority are Water, Spyglass, Crowbar, Arson, Hatchet, since the last element moved to the front ends up first. Other callers of `MoveElementToFront` on shared arrays probably deserve the same check.